Levels with "Move_Block" goals never get those block types onto the board, so the goals cannot be completed. Placing a random ball can also stall when the board has no plain block left to take it. The tutorial hand also looks too small.

Where the targets are scanned, the code adds a Move_Block1 to Move_Block6 index to `_random_indexes` only if the list already contains it. The check is inverted, so a goal's block type is probably never registered, and the list cannot fill from those goals. Flipping it to "add when missing" fixes the registration and also keeps the list free of duplicates. In `Generate_Matrix_Values_On_Random_Block`, the code picks random rows and columns looking for a cell. Per the FixedGrid comment, the Generate_ helpers keep looking until they have placed everything, so a board with no plain block can loop forever.

I could cap the number of tries, but FixedGrid already has `SimpleBlocks(count)` for this purpose. Checking `SimpleBlocks(1) > 0` before searching is cheaper and clearer. That helper is `protected`, so it has to become `internal`. The hand sprite only needs `scale = 1.5f` on its branch. The tests should check, for every level, that each Move_Block target appears in `_random_indexes` and that the list has no duplicates.